There are two faults in the screen bar. Clicking it sends the application a synthetic Escape in the wrong order: char, then up, then down. That leaves a key logically held down and does not match the label click, which sends down, char, up. Also, when the bar is not at the left of its parent, the indicators on the right are placed wrongly. Both should behave consistently.

OnClick forwards Escape to m_iTpuApplication as TpuKeyChar, TpuKeyUp and then TpuKeyDown. The doc comment even admits this differs from the label click. Sending down last means the application sees Escape pressed and never released, so anything tracking held keys stays stuck. I'll reorder the calls to down, char, up so it matches the label handler and the way the tests simulate a held key. I'll also rewrite the summary so it stops describing the old order.

The indicator layout starts iLeft at this.Right and packs controls leftwards in configuration order. Right is in the parent's coordinates, but the children are placed in the bar's own client coordinates. So whenever the bar's Left isn't zero, the indicators are shifted right by that offset, partly off the edge. Starting from ClientSize.Width is the proper reference. Width would still include any border, so it isn't the right choice. The example in the comment should speak of a client width of 320 rather than Right. A test should click the bar and check that the application receives Escape as down, char, up. A second test should place a bar at a non-zero Left and check that the first indicator's right edge meets the client width.